Some tests check too little. The map-poster test stops once the poster is open. The ItemMax random-string check only asserts that one draw is a member of the set, so a picker that always returns the same line would still pass. The tests should prove that the poster flow reaches the demo note and that random picks really vary.

Right now the map test opens MapPoster and checks that DimBackground is active, then ends. Nothing confirms that the UI can be dismissed and that the inventory still works afterwards. I'll continue the flow: click away at screen point 900, 150, run 0.2 seconds so the close finishes, click cell (1, 1), and assert that DemoNotePoster becomes active. The coordinates and timing are probably tied to the layout, so this may need adjusting if the UI moves.

For ItemMax, Assert.Contains on a single GetRandomString call can't catch a picker that is stuck on one entry. I'll draw 20 times, take the distinct results, sort them, and require them to equal the sorted set of both lines. With two lines and 20 draws, a false failure is very unlikely if the picker is uniform. The parameterless GetRandomString check stays as it is. Related tests elsewhere are being tightened in the same spirit.